The service code hard-codes diagnostic event IDs as bare numbers in the trace and error calls, such as 50009 in the catch blocks. That makes IDs hard to track, easy to duplicate and hard to document for operations staff. I want all logging IDs and messages to come from one shared place. The variable in HasEditPermissions should also be renamed so it says what it holds.

Right now both catch blocks in this service, one in HasEditPermissions and one further down, call SPDiagnosticsService.Local.WriteTrace with the literal 50009. They pass an "Elnerex" category with TraceSeverity.Unexpected and EventSeverity.ErrorCritical, then rethrow when the throw flag is set. Another file makes the same kind of cleanup: its host-factory failure passes a literal 50005 and builds the message inline. It moves to LogMessages.SVC_FACTORY_FAIL and LogMessages.FACTORY_ERROR_EVENTID. To match, I'm pointing both trace calls here at LogMessages.EXECUTION_ERROR_ID instead of duplicating 50009. That constant presumably still has to be added to LogMessages with the value 50009, so existing log filters and monitoring keep matching. I'll confirm that when I add it. I'm not creating a separate local constant in this class, because the point is one catalogue of IDs for the whole solution.

While I'm in HasEditPermissions, the local named Identified doesn't describe its contents. It holds the result of DoesUserHavePermissions(SPBasePermissions.EditListItems), so I'll call it hasEditPermissions. The behaviour stays the same: it starts as false, is set from the permission check, and is returned, so on a swallowed exception the method still returns false. There is nothing logical to test. The main check is that the project compiles and that the trace output still carries ID 50009.